The run-space context exposes its pool of shortest-path nodes through a field and accessor named for a "value counter". That name misleads anyone reading the network code that acquires and releases path nodes. The pool should be named for what it actually holds, so callers read clearly.

The context holds a lazily created ShortestPathNodePool in a field called valueCounter. It is handed out by GetValueCounter, which builds the pool on first call and returns the same instance after that. The network code in App.Inventory calls it to Acquire path nodes for a link's start and end nodes. It also calls it to Release those nodes once they have no inbound or outbound links left. Nothing in the code counts values, so the name is simply wrong. Several neighbouring members have names just as unclear, such as stateEvaluator for a LinkTransferPool. I am limiting this pass to the shortest-path pool so the change stays easy to review.

I am renaming the field and the accessor to match the type and leaving the lazy-init logic exactly as it is. Every caller has to switch to the new accessor name. That covers the four Acquire and Release sites in the network code, and I will search the project for any other users. The accessor is internal, so probably nothing outside the assembly breaks. No behaviour changes. The existing tests should still pass, and they should check that repeated calls return the same pool instance.